Line connections whose z-rotation is defined by a surface must keep being converted as a rotation that references the surface's id. With the updated rotation types, the surface variant may be matched as a generic help-node rotation or fail to compile. It should be recognised specifically.

In the line_connection constructor, a type-pattern switch on the rotation picks the RotationBy* wrapper. It tests line_connection_rotation_angle, then line_connection_rotation_help_node, then line_connection_rotation_z_by_surface, and any other type reaches the default branch and throws. C# type patterns are checked in order. If line_connection_rotation_z_by_surface is now a subtype of line_connection_rotation_help_node, which the companion type changes probably make it, the help-node case catches it first. The compiler then rejects the surface case as already handled, or the surface rotation is silently wrapped as RotationByNode and its surface id is lost.

Placing the more specific surface case ahead of the help-node case fixes this without extra type checks or guards in the help-node branch. The angle case and the default exception stay as they are. I still need to confirm the real inheritance between the rotation classes in the other files. A test should build a line_connection with a z_by_surface rotation and assert it produces a RotationByIdObject with the converted surface id. A plain help-node rotation should still produce RotationByNode.